The level curve code is hard to follow because many locals have names that say nothing or the wrong thing. In the surface velocity code, the variable called the old position actually holds the current height. The child transform list is a bare single letter. A variable called a point holds an x coordinate, and the triangle count is called an offset. Nearby scripts have similar misleading names. I want these names to say what the values are, and redundant temporaries and casts tidied away, with no change at all to how curves, meshes or physics behave.

This is a readability pass with no behaviour change, so my main job is to check that each new name fits the value it holds. The worst case is the velocity calculation used for both morph curves and water curves. The code saves `morphAmount` (or `waveTime`) and samples `GetWorldPosY` at the current setting into `oldPos`. It then switches to `lastMorphAmount` (or `lastWaveTime`), samples into `newPos`, and restores the saved value. So `oldPos` is really the current height and `newPos` the previous one. The expression `(oldPos - newPos) / Time.fixedDeltaTime` is correct, but anyone reading it would think the sign is backwards. I'll call them `curY` and `prevY` and the saved values `savedMorphAmount` and `savedWaveTime`. Then `(curY - prevY)` is the same arithmetic and plainly reads as "up is positive".

The other names are more of the same. `use` in the point insertion is the index where the point goes, so it becomes `insertIndex`. `m` in `SetFromChildren` is the sorted list of child transforms, excluding the curve's own transform, so it becomes `children`. I need to check that no field or property called `children` exists on the class or its base, so the local doesn't hide it. In the point-list builder, `lastPoint` holds a y value and `nextPoint` holds `x + curveStep`, so they become `lastY` and `nextX`. In the mesh triangle setup, `minOffset` is `(numPoints - 1) * 2`, which is the number of triangles, two per quad between adjacent points. The index array is that count times three, so `numTriangles` is the honest name.

There are also some small simplifications that keep the logic the same. The `(int)` casts on both sides of the floor check in the normal calculation add nothing if `type` is already a `CurveType`, which it probably is, because a plain enum comparison only compiles in that case. The `c` temporary in the vertex loop only copies `vertStart`, so the loop can start `v` at `vertStart` directly. The `newPos` vector in the non-optimised branch is used once, so it can go straight into `pointsList.Add`.

I'm choosing renames and leaving the structure alone. Moving the save-sample-restore pattern into a helper would be tidier, but it would mutate state through another call path and risk a subtle change. The goal here is names that match the values, not a new layout. The same thinking applies to the sibling scripts. `time` in the wave sum is really a phase. `rads` in the foliage rotation is passed to `localEulerAngles`, which takes degrees, so a neutral `angle` is better. `t` in the colour lookup is an index. `localScale` and `localScaleX` in the parallax code are a zone's lossy scale and a follow factor.

For edge cases, I need to keep control flow exactly as it is. The optimised builder's `continue`, the `i > 0 && nextX <= maxPos.x` guard and the reassignments after clamping to `maxPos.x` must all stay. Fewer than two points must still give zero triangles, and that falls out of `numTriangles` unchanged. Duplicate x values must still be inserted after existing ones, since only a strictly greater x breaks the loop.

Tests should lock down the behaviour the renames must not change. The surface velocity sign should be positive when a morph or wave raises the curve between steps. Points inserted with equal x should keep their order. Point lists with and without `optimizeCurve` should match, endpoints included. Triangle indices for a small curve should match, and an empty or one-point mesh should have none. Normal direction should be checked for both floor and ceiling curves.